In the title screen's options menu, holding the down key probably moves the selection once per frame instead of once per press, so it runs past the intended row. A held Up/Down should move the selection by exactly one row, so that settings can be reached reliably.

The options menu test taps S once to go from the language row to the music row, then holds A for half a second. There the SelectArrow should sit on Rows/Bgm/Title and the BGM volume should have dropped into the 0.6–0.8 range while the language stays "한국어". A tap passes because it lasts a single frame. Row movement is probably read as "key is down" each frame, though, so a held key would skip rows. Left/Right on a bar are meant to repeat (0.01 a frame), but row changes are not. So I'll have the row navigation react only on the press edge and keep the continuous check for the bar adjustment.

In the test, the tap becomes a half-second hold of S, with the comment noting that a held S moves one row. The existing asserts then show that a long hold still lands on Bgm, not on a later row, and that the volume and language checks still hold. Up should behave the same way, and I still need to look at the other menus that share this input path.